The account-connect controller shows its result dialogs by passing bare message IDs such as "0019-0005" and "0019-0007" inline. Nobody reading the code can tell which dialog means auth failure, collaboration success, data carried over, no data, or sync failure. A typo in one of these strings would silently show the wrong message. The IDs should carry readable, shared names instead of raw literals.

Right now AccountConnectController calls ShowDialog with raw string literals. OnFBError and the failing branch of the login callback both use "0019-0005". OnCollaboSuccess uses "0019-0007". OnSyncFailure uses "0019-0006". The sync-success path picks "0019-0003" or "0019-0004" depending on isExistValidProgress. The meaning of each code lives only in the surrounding method names. The auth-failure code is also repeated in two places, so it could drift.

I'll give each code a name on an AccountConnect class: ID_AUTH_FAILED, ID_COLLABO_SUCCESS, ID_DATAOVER_COMPLETE, ID_NODATA and ID_SYNC_FAILED. The call sites then read as intent. I'm not using private consts inside the controller, because the message IDs belong to the account-connect screen rather than to this one controller, and other code may want them too. The same cleanup is happening to the "UserSaveData" key in the Cognito save code, which moves to CognitoManager.SAVEDATA_KEY, so a name owned by the relevant type matches that direction.

Behavior must not change. Each constant has to hold exactly the literal it replaces, and the two auth-failure sites must both resolve to "0019-0005". The view.ChangeStatus and loadingBackground calls stay as they are. AccountConnect must actually define these members, and that still needs checking when I add them. A useful test asserts each constant's string value, so a renumbering can't slip through unnoticed.